In the inventory list overlay panel, the sort dropdown sometimes sorts by a different criterion than the one the user picks. The options appear in an unpredictable order, which breaks the mapping from selected index to sort type. They should always appear in a fixed order, so each choice sorts by what it says.

The dropdown items come from a Hashtable fetched through TextManager under "Inventory.ListOverlayPanel.DropdownList" plus equipType. I add each value to popup.items by iterating that Hashtable directly. A Hashtable enumerates in hash order, not in the order of the source table. OnSelectionChange, meanwhile, treats popup.selectedId as a SortBy value. So the label at a given index need not be the sort that index maps to. The existing comment only asks that the table order match the enum order, and a Hashtable ignores source order anyway.

I'll copy the entries into a SortedList keyed by the numeric key first, converting each string key with Convert.ToInt32, then fill the popup from that. This makes the keys, not table order, define each index, so the keys must match the SortBy values. I'll reword the comment to say so. A key that doesn't parse will throw, and duplicate numeric keys will make SortedList.Add throw. That is better than silently mis-sorting. A test should check that the items come out in ascending key order whatever the Hashtable order, and that choosing index n sorts by SortBy n.